In the game generator, the GameSettings.Standard() local is named `field`, so the code reads as if it were a play field instead of a settings object. Rename it to say what it holds, with no change in behaviour, so the generator stays easy to follow.

The generator takes GameSettings.Standard() into a local called `field`. It then reads `field.PlayFieldColumnCount` and `field.PlayFieldHalfRowCount` and passes them to TryGenerate inside the retry loop. The name suggests a play field, but the object is the settings bundle that also supplies level bounds such as MinGameLevel and MaxGameLevel. Those bounds are read through the type on the line below, which makes the mismatch stand out. Renaming the local to `settings` matches its type and removes the confusion. I am not adding a constant for the attempt count of 10000, because that would go beyond this small readability fix.

This is a pure local rename, so nothing outside the method has to change. Behaviour stays the same: the same column and half-row counts still reach TryGenerate. Existing generator tests should pass unchanged. At most, a test could confirm that the generated games still fit the standard play-field size.